Some files still fail to produce thumbnails even though they contain a usable picture. An RLE-compressed Photoshop file with more channels than the composite colour planes comes out with the wrong colour. An Illustrator file whose XMP packet is malformed, or whose embedded XMP thumbnail is not valid base64, throws instead of showing a thumbnail. In each case the thumbnail should simply work. The PSD should show its composite colour. The Illustrator file should fall back to the page rendered as PDF, as happens when no embedded preview exists.

In AiEmbeddedPreview, the first x:xmpmeta packet found by the regex goes straight into XDocument.Parse. Later, the thumbnail text goes into Convert.FromBase64String. Neither call is guarded, so an XmlException or FormatException escapes and the thumbnail fails. Yet the same method already returns null when the packet is missing or SKBitmap.Decode gives nothing, and null means "render the PDF as usual". I want bad XML and bad base64 to follow that same path. I'll catch exactly XmlException around the parse and FormatException around the decode, each returning null. A broad catch at the caller would also hide real rendering failures, which I don't want.

For the PSD case, the fixture has to grow first. Sandbox.Psd only writes raw data with three channels. I'll give it an extraChannels count and an rle switch. The extra channels are opaque planes after blue. In rle mode it writes a row-length table with one 2-byte entry per row for every plane, followed by one PackBits repeat packet per row, which limits w to 128. The decoder probably reads fewer channels than the file declares and sizes the table by that smaller count. That would make it start reading pixel data too early, so its table handling still needs a look.

The tests should pin down the following. A 4×2 RLE PSD with two extra channels, five in all, gives blue at (3,1). A PDF saved as broken.ai with "<x:xmpmeta><unclosed></x:xmpmeta>" appended renders at 200×100 with lime at the centre. An AI file saved without PDF content, with a '*' inserted right after "<xmpGImg:image>", does not throw and renders the 200×50 notice page.